When the battery gauge isn't installed, every click on the welcome page gets a "BatteryGaugeNotInstalled" reply, including metric and warranty clicks. That makes the page wrongly say the gauge is missing. Showing or hiding the gauge also does nothing, because the shortcut is never opened. Only the toolbar click should get that reply, and the show/hide shortcut should actually run.

In OnClicked, the `!AppManager.CheckIfIntalledBG()` check runs for every protocol that reaches it. That includes metric and warranty clicks, which were already handled earlier. It rewrites the reused protocol's callback and value fields into the not-installed special event, sends that back, and skips the toolbar step. I'll narrow the check so it also requires `protocol.id == Constants.CONTROL_ID_WELCOME_VANTAGETOOLBAR`. Reordering the branches would not fix the problem, because the earlier clicks would still fall through to this check. Other clicks then pass through without the not-installed reply. The sibling view model has the same pattern with CONTROL_ID_VANTAGE_TOOLBAR, so it needs the same fix, and its doc comment should be updated too.

The show/hide helper tests `File.Exists` on "ShowBatteryGauge.lnk" but then starts "ShowBatteryGauge" with no extension, so the existence check and the launch use different paths. I'll start the exact ".lnk" path, here and in the two matching helpers elsewhere. A test should place a runnable shortcut file and confirm that createOrRemoveToolbar returns no error and actually launches it. It should also confirm that BatteryGaugeNotInstalled is not raised for non-toolbar clicks.